In the chase-limit-up (two) tool, a triggered buy order goes out at the record's last traded price instead of the limit-up price. That can leave the order unfilled as the stock hits the limit. Orders should be priced at the stock's limit-up price from the quote that triggered them.

Right now Entrust takes only the monitor record and prices the order from monitorInfo.LastPrice. As the comment notes, entrustBalance is really the order price. For a strategy that chases limit-up, the last price is the wrong reference: it can sit below the limit, and the order may not fill. The trigger code already holds the QuoteSnapshot it evaluated, and that snapshot carries UpPrice.

I'll pass the snapshot into Entrust alongside monitorInfo and use (double)snapshot.UpPrice as the order price. This also ties the price to the same quote that fired the trigger, rather than to whatever the record last stored. The one call site in the monitoring loop needs updating to pass snapshot. A test should confirm that a triggered entrust uses the snapshot's UpPrice, not LastPrice, for both balance types.